The world tests keep their own private copy of the code that sets every input axis back to zero, and the shared test host has the same loop inline in its scene-loading setup. The two lists of axis names are maintained separately and could drift apart. Several tests also wrap a single hold in try/finally only to guarantee the reset, which makes them noisy to read. I want one shared way to release all axes that both the host and the tests use. The tests should read straight through, and their behaviour and assertions should stay the same.

Right now the world test class has a static ReleaseAxes that zeroes "Vertical", "Horizontal", "Vertical2" and "Horizontal2". The host's setup, which runs before a scene is registered and loaded, zeroes the same four axes in its own loop, in a different order. The radar test and the two "Vertical2" tests (sparks and wreck) call the local helper from a finally block. In the radar test the try also covers the 14-second drive loop and the two assertions on speed and distance to the radar.

The try/finally exists so that a failed assertion or exception never leaves an axis held. The host already zeroes all four axes before it loads each scene, so a held axis cannot leak into the next test as long as that test goes through the host setup. That makes the finally blocks defensive rather than necessary. The duplication is the real issue: two hand-written axis lists that must stay in sync.

My plan is to move the loop into a public static ReleaseAxes on Host, have the host setup call it instead of its inline loop, and delete the test-local copy. The tests then call Host.ReleaseAxes() directly after the hold. I'm dropping the try/finally rather than keeping it around the shared call, because the next setup covers the cleanup and the straight-line version reads much better. There is one ordering consequence in the radar test. The speed and distance assertions now run before the release, so if either fails, the axes stay set until the next setup resets them. On the success path the order of effects is the same as before: drive, assert, release, then check the flash count and spacing. In the sparks and wreck tests the release still happens right after Hold("Vertical2") and before Player.Frame(), so the step and emission checks see the same state.

I should search the project for other tests that zero axes by hand and switch them to the shared helper too. I also need to confirm that every test class using axes starts through the host setup, since that is what now guarantees a clean slate after a failure. No new test is needed. The existing radar, sparks and wreck tests should pass unchanged. That they keep passing, with the flash count of 3 and flash spacing between 6 and 6.1 seconds in the radar test, is the evidence that releasing axes through the shared helper behaves exactly like the old local one.